Several identifiers in the game code are misspelled. The board state enum is spelled GameBordState, the phrase event enum is EvetPhraseType, and the phrase bubble component is PharseController, along with a few related member names. These typos make the code harder to search, read and extend. The names should be spelled correctly everywhere they are used, including the tests, and behaviour should stay exactly as it is.

GameBoard holds its mode in a field typed GameBordState. It assigns MENU_STATE in SetMenuState and GAME_STATE in StartGame, and branches on those values in the update path once the fade alpha is zero. The enum's own declaration has the same typo, as do EvetPhraseType and the PharseController class, whose file also has InitEvetsProb and a local named highPrioriyType. Nothing is broken at runtime. The names are just wrong, and each one spreads to every caller.

I'm renaming the types themselves to their correct spellings rather than adding aliases or leaving the old names in place. In C# an alias would keep the typo alive and split usages between two names. A straight rename lets the compiler catch every reference I miss. The enum values and their numeric assignments stay the same, so any serialized integers are unaffected. The files holding the enums and the controller get renamed too. For PhraseController that matters because Unity expects a MonoBehaviour's file name to match its class. Scenes or prefabs that reference the component will probably still need a check, since Unity ties them to the script asset rather than the class name. The PartsTests phrase bubble test has to use the new type names, and it should keep passing unchanged as proof that behaviour is the same.